The car paint and rim paint panels in the main scene are bare stubs. They hold a mode label, a "2" button, a "1" text, and Paint and Reset buttons, but there are no colour pickers, mode switches, textures, glass tint or rim part selection. Painting a car or rims therefore can't really be used. Both panels need to be fully usable.

Right now the main scene builder creates CarPaintPanel and DiskPaintPanel hidden and wires a few fields straight into them. It sets rc.carPainter.t, SecondColorBtn and textOne, and it sets rc.painterController.Button and resetBtn to buttons that sit inside DiskPaintPanel. The buttons have no click handlers, so nothing can be selected or toggled. I'm moving all paint wiring into a separate partial method that builds the full panels: car pickers, mode arrows, textures, glass, the rim picker, the mode buttons and the part buttons.

Here the builder should only create the two hidden panels so the new code can find them by name. The WheelPainterButtons container is still created here and has to exist before that code looks it up. The partial method probably needs a declaration and a call site after this point, which still needs a look. A test should check that each panel ends up with exactly one set of children, that the CarPainter and painterController fields point into the new controls, and that the open buttons toggle the panels.